Durations in the report viewer show minutes unpadded, so 65 minutes comes out as "1.5" and 5 minutes as "0.5". That reads as half an hour. Minutes should always be two digits ("1.05", "0.05") so the hours.minutes figures cannot be misread.

Right now ConvertMinutesToHoursMinutes splits any value over 59 into hours with integer division and minutes with Mod 60. It joins them as CStr(hour) & "." & CStr(minutes). Any remainder below 10 therefore loses its leading zero. The else branch has the same fault: it just puts "0." in front of the raw Duration string, so "5" becomes "0.5". Because the result looks like a decimal, these values are simply wrong to a reader. Formatting the minutes with ToString("00") fixes the first branch. In the second branch, going through CInt(Duration) first also normalises input like "05" or padded text, rather than pasting the string in directly.

Edge cases: 60 should give "1.00", 0 gives "0.00", and 59 stays "0.59". Non-numeric input still throws in CInt, and the Catch then handles it the same way as before. I'll update the comment examples. Tests should cover 135, 65, 60, 45, 5 and 0.